The form crashes with a NullReferenceException when the panel or cluster drop-down has no selected value, for example before data loads or when nothing is chosen. The same method in other forms has the same crash. It should instead keep the default panel/cluster values taken from the current address.

Right now the code seeds Panel and Cluster from `_A[1]` and `_A[0]`. It then calls `cmbPanel.SelectedValue.ToString()` and `cmbCluster.SelectedValue.ToString()` to check for "0" or "255". When `SelectedValue` is null, that first call throws. It never reaches the else branch, which already guards with `if (cmbPanel.SelectedValue != null)`. So whoever wrote that guard expected null, but the comparisons above it ignore the case. I'll use the null-conditional `?.ToString()` in the four comparisons. A null then compares unequal to "0" and "255" and falls into the else branch. There the existing null check skips the conversion and keeps the `_A` default. That is a smaller change than wrapping the whole block in one null test, and it leaves the existing branching as it is.

The same pattern appears in two other forms, which use decimal and int variables. I'll make the same fix there. A test should pin down three things. A null `SelectedValue` on either combo leaves Panel and Cluster at their `_A` values without throwing. "0" and "255" still map to 0 and 255. Any other value still converts through `Convert.ToByte`.